In the code that fills in the option columns of the unit configuration, two local variable names mislead. `intInstalled` holds a Byte, not an int. `cnnRow` is used to walk the "Options" link table, and "cnn" says nothing about that. I want these names to say what the values are, and to match the names used for the same logic elsewhere in the service, so readers are not led astray.

Today the loop reads each option row's "Installed" value with Convert.ToByte into a variable called `intInstalled`. It sets OptionInstalled_DUMC to true for any nonzero value and counts the row in optionsCount only when the value is exactly 1. It then iterates the "Options" table with a row named `cnnRow`. When that row's Options_Id matches, it looks for a SystemConfigurationNodes row with the same Node_Id and copies that row's Id into NodeId_DUMC. The "int" prefix is wrong for a Byte, and "cnn" looks like a leftover abbreviation. The parallel code in ServiceManagementClient is being renamed to `installed` and `optionsRow`, and I want both places to read the same.

This is a rename only. Types, casts, comparisons, the break, and the "exactly 1" counting rule all stay as they are. That includes the existing behaviour: Convert.ToByte throws above 255, and the (int) unboxing needs Int32 ids that are not null. I keep `optionRow` and `configRow` unchanged. The new `optionsRow` differs from `optionRow` by a single letter, so I check every reference carefully, because a mix-up there would still compile. No test should change. Existing configuration-parsing tests, if there are any, should still produce the same OptionInstalled_DUMC, count and NodeId_DUMC values.